In the lip-sync setup code for the AI debriefing report viewer, each SALSA viseme's expression data is held in a local named only by a number (expression4 through expression8). Nothing in the name says which mouth shape it configures, so a reader has to count the `salsa.visemes.Add` calls to know which block sets up "etc", "L", "FV", "O" or "AI". Editing a jaw angle or blend shape on the wrong viseme is an easy mistake. The locals should be named after the viseme they configure, with no change to the resulting lip-sync setup.

Right now the method adds five `LipsyncExpression` entries to `salsa.visemes`, named "etc", "L", "FV", "O" and "AI". After each `Add` it grabs `salsa.visemes[n].expData` into a local named expression4, expression5, expression6, expression7 or expression8. It then sets durations, control types, blend shapes and jaw rotations through that local. Numbering from 4 probably follows earlier expressions elsewhere in the method. Either way, the digit carries no meaning: it is neither the index into `salsa.visemes` (0 to 4) nor the viseme name.

That is where the trouble comes from. The "L", "O" and "AI" blocks look almost the same. Each sets `components[0]` to `ControlType.Bone`, assigns the shared `bone`, stores the start and end transforms, rotates the end about Z, then adds a Shape component. What sets them apart is the Z angle (-5.416f for L and O, -7.348f for AI), the blend shape name ("Tongue_Raise"/"Tongue_Out", "Tight", "Open"), and the `maxShape` on O. When someone tunes "the O jaw angle", they have to map expression7 to O by hand. Naming each local after its viseme (etcViseme, lViseme, fvViseme, oViseme, aiViseme) puts that mapping right where the values are set.

I'm keeping this a pure rename. The repetition also invites a helper for "add a Shape component with these durations and this blend shape", or looking visemes up by name rather than by index. Both would change how the setup is built, though. That makes the work harder to review as behaviour-neutral, so they are better done as separate steps. The comments, the hard-coded indices into `salsa.visemes`, every numeric value, and the reuse of `smr`, `blendIndex` and `bone` across blocks all stay exactly as they are. `bone` is still declared in the L block and reused by O and AI. The FV block still only sets the shape on `components[0]` without touching its durations. I'm not changing that here.

Edge cases are about naming only. The new names must not clash with any other local or field in the method. I still need to check the rest of the method for an existing etcViseme or similar, and for any later use of expression4 through expression8 after the shown region. A missed reference would fail to compile rather than misbehave, which is a fair safety net. The trigger-level code that follows refers to `salsa.visemes` by position. Nothing there needs to change as long as it does not use the old locals.

No other file should need edits, since these are method locals and nothing outside can see them. I'll update every use inside each block, including the self-referencing `endTform.rot` expressions for L, O and AI. There the same local appears on both sides of the assignment.

A test for this change should pin down that the configured SALSA setup is identical. That covers five visemes in the order etc, L, FV, O, AI. It covers the component count per viseme (one for etc, three for L, two each for FV, O and AI), the control types, the blend shape resolved for each shape component, the Z-offset applied to the jaw end rotation, and O's `maxShape` of 0.5486. If such a setup test already exists, it should pass unchanged. If not, a snapshot of these properties would also guard the later refactors I'm deferring.